The VIP and diamonds turn tables do not work yet. The main menu can open their windows, but nothing asks the game server for a table's state, and no answer is acted on. The menu icons never show the free turns. Pressing turn does not spin the table to a prize won on the server. The main module does not know about the turn-table module at all, so it gets no menu root and no events. Both tables should load their state from the game server and turn on the server's answer, with the VIP icon showing the free turns left.

Right now the main class's init builds a list of logic modules from HxDataManager through HxRoleUser and gives each one MainMc as its root through Reflect.setField. The event dispatcher sends UI nodes such as "MainTaskScence" to their module. The server-message dispatcher ends with the strengthen cool-time code. HxTurnTable appears in none of these places. Its new table logic depends on a root, on window events, and on the game server's answers to codes 7701/7801 and 7702/7802, so I have to wire it into all three spots.

For init, I add HxTurnTable.instance() to the modules array. That way it gets the same root assignment as the others, without any special handling. For UI events, the VIP and diamonds windows probably post their button events under the nodes "VipTable" and "DiamondsTable". One branch catches both names and hands the event to HxTurnTable.event_in, which can tell the tables apart from the payload.

For server messages, there are two pairs of codes. D_VIP_TABLE and D_DIAMONDS_TABLE both go to D_Table. U_VIP_TABLE_TURN and U_DIAMONDS_TABLE_TURN both go to D_Turn. In each case I pass a boolean that is true for the VIP code. This matches the D_Table(object, bool vip) signature, and it keeps the branching inside the module instead of adding four dispatcher branches. Two details need care. The codes are strings, so the comparison uses Runtime.eq like the existing branches do. The new branches must come after the current chain, so no earlier code shadows them.

The tests should check the following. The VIP icon's State_Icon shows the free-turn count after D_Table, and it drops after each turn. A turn answer produces the reward tip. When no turns are left, the VIP bar shows a Recharge button that opens the recharge window. The diamonds table turns once; after that, a further click only shows a tip and sends no request. Closing the window restores the main camera. Any exception in the output should fail the test.